When a door is placed on a flower or other flora, the bottom half correctly replaces the flora, but the top half does not end up directly above it. Placing a door on flora should give a proper door, bottom in the flora's cell and top right above.

By this point in the placement code, pos can already differ from the default target cell, Misc.RedoVoxelPosition(hitInfo.voxelCenter + hitInfo.normal). When the aimed cell holds flora, the first piece replaces it. But pos2 for the second piece is probably still derived from the default cell, so it does not follow pos. The two halves come apart, and a door on a flower likely gets its top one cell too far from the bottom. Both pieces are still registered as partners even when they are not next to each other.

My fix is to shift pos2 by the same offset pos was moved: pos minus the default cell. When nothing was replaced, that offset is zero, so ordinary placement is unchanged. I prefer this to recomputing pos2 from scratch here, because it keeps whatever direction the earlier check chose. I still need to confirm that the earlier free-space check covers the shifted cell. A test should place a door on a flower at (0, 10, 1) and assert that it holds "door" with "door top" at (0, 11, 1).